The online backup list component in the Blazor client no longer compiles against the current state of the solution. Several namespaces it imports are no longer resolvable. The bare Tooltip component name is probably ambiguous. Some calls into the modal and datagrid helpers rely on argument names or overload shapes that no longer line up. The same kind of breakage is being fixed in other client components. The goal is for this component to build cleanly again while keeping its current behaviour: the same edit modal, the same confirmation dialog and buttons, the same filter handling and the same tooltips in the grid.

Right now the backup list pulls in a set of using directives that it does not need, or that probably no longer resolve: OnlineBackups.Cleanup, UserPermissions, Scripts, Client.ViewModels, BusinessLogic.Constants and Collapsible. None of the member code I am touching refers to those namespaces directly. The cleanest fix is to drop the directives rather than recreate the namespaces. The other client components in this sweep get the same treatment, so this keeps the files consistent.

The grid's filter template and action column open a component by the bare name Tooltip in four places. With the remaining imports, which include Privivan.Blazor.Components and several Discovery.Client.Components namespaces, that name is probably not unique, or it binds to the wrong type. One option is a using alias at the top of the file. I prefer to write Privivan.Blazor.Components.Tooltip at each call site instead. It reads plainly, it cannot be broken by a later import, and it matches how the other files in this sweep fully qualify ambiguous names. The ContainerId and TooltipAnchor attributes stay as they are, so the rendered tooltips should not change.

Several calls use named arguments that the compiler probably rejects now. These are filterContext: on DatagridHelper.GetValueChangedFromString, modalContext: on ModalService.ShowModal, and disabled: on ModalCloseButton and the two ModalButton constructors. In each case the named argument already sits in its declared position, which is why it could be followed by positional ones. Dropping the name therefore keeps every argument bound to the same parameter, with the same value. It only stops the call depending on the parameter's spelling. I will keep cssClass: as a named argument, since it trails the positional ones. I still need to confirm that the second parameter of ModalButton and the first of ModalCloseButton really are the disabled flags, so that passing true positionally means what it did before.

The edit modal options are built with only a type and a title. I will pass an explicit null as the third argument. The two-argument form probably no longer resolves to a single constructor, and naming null there makes the intent clear: there is no close-button override. This should be checked against the ModalOptions constructors so that null does not land on a parameter that expects a real value. The comment about Loc not being available before initialization still applies, so the construction stays where it is.

Some behaviour has to stay exactly the same. The string-typed filter value still goes through GetValueChangedFromString, and non-string or null values are still stored unchanged. ConfirmActionModal still casts the ModalBoolResult to bool, so deletion and download cancellation still go ahead only on a true answer. The modal CssClass string is untouched. Other files in the sweep carry their own fixes, such as string keys instead of nameof into a localization class and explicit StringHelper calls. Those do not affect this component.

For verification, the main check is that the client project builds with no ambiguity or unresolved-name errors in this file. Beyond that, a component test should render the list and pin down three things. Each of the filter and action tooltips must render as the Privivan tooltip with the grid's container id. The confirmation dialog must show Cancel and Confirm with the expected CSS classes and return false and true respectively. The edit modal must open with the EditModalTitle text.